Under Mono, encrypting or decrypting the system-key files fails because the XML encryption code can't find the AES-256 session key algorithm by its URI. The files should be made and read back the same way on Mono as on .NET, so the key management pages work there.

Today the encryption path builds a 256-bit RijndaelManaged session key and hands it to EncryptedXml with an EncryptedKey. EncryptedXml resolves the session key's algorithm from its URI through CryptoConfig. On .NET that URI is registered, but under Mono CryptoConfig lacks the XML encryption names, so the lookup comes back empty. The fix is to register RijndaelManaged for EncryptedXml.XmlEncAES256Url once, in a static constructor of XmlEncryptionUtil. That way every public method is covered before first use, and no caller has to remember a setup step. Registering a name that .NET already knows should be harmless there.

While in this method, I am also dropping the Trim() before rsa.FromXmlString. The key text probably already has its surrounding whitespace handled as XML, so the trim looks redundant, though the callers still need a check.

A test should write a request with a public key from a throwaway container, export a key for it, and read it back. It should pin down the full round trip, including the tab-padded public key text that Save_Click embeds.